The .NET proxy for java.io.DataOutputStream cannot be used to write data. It declares that it implements DataOutput, but calling the usual Java DataOutput methods from C# fails: writeInt, writeUTF, writeBoolean, writeLong and the byte-array write overloads are not there to forward to the Java object. Code ported from Java, or code that builds binary streams for the Java side, cannot serialize anything through this wrapper. The proxy should expose the full DataOutput write surface, with Java's names and parameter shapes. Calls should reach the underlying Java stream, and Java exceptions should come back as the proxy's usual .NET exceptions.

Today the DataOutputStream proxy has only its constructors, including the protected parameterless one that chains to base(). None of the DataOutput write operations forward to the Java object. The class is declared as FilterOutputStream plus DataOutput, so a caller expects writeInt, writeUTF and the rest to be there, but the class never routes those calls. I still need to check how the DataOutput interface proxy is declared. If it lists these members, the class is incomplete against its own contract. If it doesn't, the methods are simply missing for users.

The fix is one forwarding method per Java method, built on the pattern the rest of the proxy layer already uses. Each one calls checkDisposed, then jnbDispatcher.objectVirtualCall with objID, the Java method name, the JVM type descriptors and the arguments run through ObjectWrapper.convertParamsToJava. A JNBException is caught and handed to ExceptionFactory.throwException with ObjectWrapper.objMap, so Java IOExceptions surface the same way as everywhere else.

I could write a generic reflective helper instead, but that would break from every other proxy. RandomAccessFile and the other stream proxy that gain the same methods all use this explicit per-method shape. Keeping it identical means the signatures stay easy to check against Java.

The signatures need care. Java byte[] maps to sbyte[], because Java bytes are signed, and its descriptor is "[B". writeByte, writeChar and writeShort take int in Java, so they take int here with descriptor "I", not byte, char or short. Strings use "Ljava.lang.String;", which is the dotted form the dispatcher uses elsewhere. Double, float, long and boolean use "D", "F", "J" and "Z". The two write overloads take sbyte[], and sbyte[] with offset and length, with descriptors "[B" and "[B", "I", "I". I'm not adding write(int) in this class. The other stream proxy overrides write(int), which suggests the base class declares it as virtual. The base probably doesn't declare the array overloads, so I mark them virtual rather than override. I should still confirm the FilterOutputStream proxy has no write(sbyte[]) that these would silently hide.

The same gap exists in the sibling proxies, so they change together. RandomAccessFile gets the DataOutput writes along with write(int). The other stream proxy gets the same set, and its unused java.util import can go. The errtrace listener classes gain a log(string, int) forwarder and drop their java namespace alias. Other generated proxies that claim DataOutput should be checked for the same omission.

A test should create a DataOutputStream proxy over a Java ByteArrayOutputStream, then call writeInt, writeLong, writeShort, writeChar, writeBoolean, writeDouble, writeFloat, writeUTF, writeBytes, writeChars and both byte-array writes. It should read the bytes back on the Java side, or through a DataInputStream proxy, and check the values and byte order. It should cover negative sbyte values and an offset/length slice. It should also pin down that calling after dispose fails through checkDisposed, and that a write to a closed Java stream raises the translated IOException, not a raw JNBException.